The sign-in buttons in settings only show how the player stands with Google Play or Facebook. Tapping one does nothing. A tap should sign the player in with that service and link the account to them, so their state and the friends tab can update.

SocialApi today only declares the vendor, an IsActive flag and an OnLoginSuccess event, but nothing ever raises that event. VendorConnectionButton reads state and has no click handling. There is no common path that signs in and then links the account through VendorController. I want one shared Login on the base class. It asks each vendor to SignIn and, on success, calls _vendorController.Connect(Vendor, userId) and fires OnLoginSuccess. That keeps the connect and notify step in one place instead of copying it into the Google and Facebook classes. Each subclass only wraps its SDK and calls back with the user id. If sign-in fails or is cancelled, the callback never fires, so nothing gets connected.

VendorController comes in through a Zenject field. That assumes SocialApi instances are injected, which probably needs checking where they are created. The button wires its click in Start through SocialApiManager. A test should pin two things. First, a refused Facebook login leaves the button at Connect. Second, a permitted login makes it Connected, records the vendor account on the server and shows the friends tab's connected area.